Tests for the SceneStudio and SubScene parts of the app need each test to begin with fresh state, as if in a new process. Today the app's static instances are cleared only as a side effect of starting the player, and only some of them are cleared. The SceneStudio singletons, the SubScene singletons, the per-component managers, and classes that hold their own static "instance" keep the previous test's objects. A test that builds a studio directly, without starting the player, needs a public way to clear all of them first.

Right now TestApp.Start clears every closed generic base of Singleton<> by nulling its private static _instance. It also nulls InstanceManager.g_this and XLuaLoader.instance, then starts the Player. That covers the player side only. SceneStudio.Singleton<> and SubScene.SSSingleton<> keep their state in a field named "instance", so they survive between tests. The SceneStudio test helper resets the engine, points Application.DataFolder at a new folder and adds StudioDataManager itself. It never goes through Start, so it needs the clearing as a separate public step that Start also calls.

I will walk every non-generic-definition type in the assembly of MessageCenter. For each base chain I match all three singleton definitions, using _instance or instance as each one needs. Every SceneStudio Component probably has a ComponentManager<T> held through SceneStudio.Singleton<>, so I close that generic over the type and clear it too. Whether ComponentManager's constraints accept every Component in that namespace still needs a look. Instead of listing one-off classes like XLuaLoader, I clear any private static "instance" field whose type is the declaring type, skipping readonly fields, which cannot be set this way. The type check keeps unrelated fields that happen to share the name from being touched. XLuaLoader's field is probably of its own type, so the general rule still covers it. InstanceManager.g_this keeps its explicit reset.

A test should build a studio, clear the singletons, build a second studio, and assert that the managers are new objects. It should also confirm that Start still clears the player's singletons.